The search taps for competitor and horse on the registration page check for a minimum of 3 characters by counting characters in a hand-written loop. The rule itself is fine. The code is just verbose and repeated in two handlers. I want the check simplified and made easier to read. Behaviour must stay the same: "ab" is rejected with the same alert, and "abc" opens the search.

Each tap handler, for txtCompetidor and txtCavalo, first replaces null or empty text with "". It then walks the string with a foreach, incrementing a local `letras` per char, and shows the "Insira ao menos 3 caracteres para pesquisar!" alert when `letras < 3`. The loop just counts chars, so it always equals the string's Length. The cleanest form is to compare `Text.Length < 3` directly and drop the loop and the `letras` variable. The null guard must stay, because Length on a null string would throw. I'll reword its comment, since it no longer protects a loop but makes Length readable.

Semantics are unchanged. Length counts UTF-16 code units exactly as the char foreach did, so surrogate pairs behave as before. Whitespace-only input of three spaces still passes, as it does today. I'm keeping that and not tightening it. The boundary is worth pinning in a test if the page logic can be exercised: null, "ab" and two-char input alert, while "abc" proceeds, for both entries.